The `AlmeVo.Enums` `ObjectStates` and `ObjectTypes` enumerations are being brought to one consistent set of member names across the project. `FamilyMemberXXX` still refers to the old names: `__Inserted` and `__LOADED` for object state, and `__FamilyMembers` for the object type it passes to `DeleteObject`. The class needs to use the current names so it keeps compiling and behaves as before. A new member should start out as new, a member loaded from a data row as unchanged, and delete should still identify the object as a family member.

Today `FamilyMemberXXX` sets `mState` to `ObjectStates.__Inserted` in two places: the field initializer and the parameterless constructor. The DataRow constructor sets it to `ObjectStates.__LOADED` after filling the fields from the row. `Delete` builds `EXEC DeleteObject` with `ObjectTypes.__FamilyMembers` as the first argument. Other classes such as `PhoneXXX`, `NoteXXX` and `AlternateAddressXXX` are moving to `ObjectStates.New` and `ObjectStates.NoChange`, and their `DeleteObject` calls are moving to names such as `Phone` and `Note`. This class has to follow or it stops building.

The mapping follows the meaning of each name. `__Inserted` means a fresh object, so it becomes `New`. `__LOADED` means the object matches the database, so it becomes `NoChange`. For the type I use `ObjectTypes.FamilyMember`. It is tempting to add alias members to the enum so the old names keep working, but that keeps two spellings alive, and the other classes are switching over outright.

What matters most is that `FamilyMember` carries the same integer value `__FamilyMembers` had. `iNull` puts that number into the SQL text, and the stored procedure probably switches on it. That value still needs checking, as do any callers that compare `State` against the old names. A test should pin three things: a new instance reports `New`, a DataRow-constructed instance reports `NoChange`, and the `DeleteObject` string carries the family-member type code.